When a dispatcher logs in, the Command center should open on its own and keep polling the server for late cars and disarm events. Under Mono this polling breaks. After the late-cars dialog has been shown once, later downloads stop finishing. Also, when the server or page is unreachable, the error handler can throw while formatting the exception text, so the user never sees the "Server sau pagina indisponibila" message. Both should work reliably on every platform.

In the download error handler, the code shortens the exception text by cutting from just after the last " in " up to and including the last backslash. It does this with a single Remove whose arguments come straight from LastIndexOf. If the backslash is missing, the count goes wrong and Remove throws inside the catch block. That is likely under Mono, where stack-trace paths use forward slashes. The message box is then never reached. I want to keep the same cut when it makes sense, so I compute both indices once. I remove only when " in " exists and the count slashIndex - inIndex - 3 is positive; otherwise the text is shown untouched. That also covers a backslash that appears before " in ".

The threading problem comes from the tick running on a pool thread. The latecars ShowDialog blocks that thread, and under Mono the thread then can't finish later downloads. The tick should run on the main window's thread instead, by setting RefreshTimerD.SynchronizingObject to the form where the timer is started for a dispatcher. That happens in the form's login code, not in this file. Here only the comments change: the dialog now blocks the current tick rather than "the timer thread", and controlInvoker runs UpdateUI on the form thread where Elapsed is already raised. I keep the controlInvoker call as is, since it still works.

Tests should check several things. A dispatcher login opens the Command center and starts the timer, and a non-dispatcher gets neither. Cars silent for over an hour show up in the late-cars list. The existing test helper must stop the timer and dispose the Command center with the form.